In the reporting tests, two tests fill in the same new-patient dialog by hand: last name, first name, birth date, patient class, then Add. The two copies of those five steps differ only in the names typed. If the dialog gains another required field, or the fixed birth date or class has to change, both places need the same edit, and it is easy to miss one. The dialog-filling should live in one place within the test file. Each test should pass only the names it uses. Test behaviour should not change.

Right now, inside nested dialog handlers, each test calls Patients.Screens.Fill four times on the dialog form. It sets PERSON.LAST_NAME and PERSON.FIRST_NAME, PERSON.BIRTH_DATE to 4 March 1975, and VISIT.PATIENT_CLASS_KEY to 1m. It then calls Patients.Screens.Click(f, "Add"). The first test uses "Dialogue"/"Dana" and the second uses "Again"/"Ada". Apart from the names, the sequences are identical, birth date and class key included. The duplication is the only problem.

I'll add a private static helper at the bottom of the test class. It takes the dialog Form and the two names, and makes the same four Fill calls in the same order followed by the Click. Only the names vary between the call sites, so only they become parameters. The birth date and class key stay fixed in the helper. Making them parameters would suggest the tests depend on those values, and nothing here does. The first test also clicks "Add" once on the same form before filling. That click stays at the call site, because the helper covers filling and submitting only. In the second test, the grid click, tab switch and Reporting.Pump still happen before the helper is called. The ordering against the surrounding Dialogs handlers stays as it is.

The worklist tests are getting the same treatment for their "Add MyView" dialog, pulled into a helper that returns the saved view keys. This keeps the two test files consistent. No production code changes. The existing assertions, such as the expected shown list "Z4911", "Z4912" in the second test, should still hold unchanged. Both tests passing as before is the check that the refactor kept behaviour.